The dashboard and the report read preferences by a text value, an ID, and filter fields: vehicle, active flag and a date range. Our Preference entity stores an integer Value and has none of these members, so those screens do not build against it. Preferences need to expose what they read without changing the stored schema.

Preference today carries an int Value, a PreferenceType and an Id. It also has an IsCloudKitSync helper. The dashboard and report code, now going through DashboardService, expect a string PreferenceValue that they both read and write, a capital-D ID, and filter members: VehicleId, IsActive, DateFrom and DateTo. I could rename or retype the stored columns, but that would touch the database and every existing caller of Value and Id.

Instead I add adapter members. PreferenceValue wraps Value as text and parses back with int.Parse, so a non-numeric string will throw. ID is a read-only alias of Id. This app stores no dashboard filter, so the filter members are plain unmapped properties. Each gets [NotMapped] so EF does not add columns, which requires the DataAnnotations.Schema using. Expense gets the same kind of aliases. A test should check that PreferenceValue round-trips Value, that ID equals Id, and that the model creates no new columns.